Choosing an input mode from the input-mode context menu always changes the relay's latch-side input mode. This happens even when the relay is showing its unlatch settings. The menu choice should apply to whichever side is currently shown, so that unlatch configuration can be edited through the menu.

Today the context-menu handler works out nTemp from the clicked item and checks that item as the default. It then always writes nTemp to relRelays(cboRelNum.SelectedIndex).nInMode, sets cboInputMode.SelectedIndex and calls ChangeInputMode. The relay record already keeps a separate nInModeUnlatch and a bIsAtUnlatch flag. So when the form is showing unlatch settings, a menu choice overwrites the latch mode and leaves the unlatch mode stale. I branch on bIsAtUnlatch and write to nInModeUnlatch in that case, otherwise to nInMode. This matches how the record splits latch and unlatch state. I leave the combo update and the ChangeInputMode call as they are. ChangeInputMode and the cboInputMode change handler may also write nInMode, so I still need to check whether they respect bIsAtUnlatch.

The test should choose NAND from the menu while the relay is in unlatch mode, then switch to latch. It should check that nInModeUnlatch ends up as 5 and not the earlier combo value of 2, and that the latch combo still shows 1.